The select-button click handler in BaseKaizinCardSelectUiCtrl has a misspelled parameter ("evnetArgs") and a misspelled local ("recCastEvenetArgs"). These typos hurt readability and searchability. They should be spelled correctly, with no change in behaviour.

HandleClickBaseKaizinCardItemUiSelectBtEvent takes an EventArgs named evnetArgs. It casts it with "as" to CvEventMgr.ClickBaseKaizinCardItemUiSelectBtEventArgs, keeps the result in recCastEvenetArgs, and copies its _kaizinCardDataCv into _clickedKaizinCardDataCv. Both names misspell "event", which makes grepping for "eventArgs" miss this method and looks sloppy next to correctly named handlers. I am renaming them to eventArgs and recCastEventArgs. Both are local to the method, so nothing outside it refers to them. A parameter name could matter to callers using named arguments, but this is an event subscription, so that is unlikely.

I am not changing the cast or adding a null check. If the cast fails, it still dereferences null, exactly as before. This is purely a rename. Other handlers in the project may carry the same typo and probably deserve a quick search, but that is separate. A compile is the meaningful check here. No behavioural test is needed beyond confirming the pop-up still acts on the clicked card.